The contact (Denúncia), Compliance and "Trabalhe Conosco" forms accept an attachment of any file type and store it on the server. Attachments should be limited to common document and image types, and other types should be turned away without sending the email. Separately, the "Trabalhe Conosco" email leaves out the message the candidate typed, so recruiters never see it.

Each upload action takes the extension from Path.GetExtension(hpf.FileName). It makes sure the folder exists, deletes any file already stored under path + number + Extension, and saves the new one, so any extension ends up stored. I want one shared check in Tiles, ExtensaoPermitida, holding an allow-list of document and image extensions and comparing in lowercase. An allow-list beats blocking a few known types because whatever it doesn't list is rejected, including a file with no extension, whose empty string isn't on the list. The check goes right after the extension is read and before any delete or save, so a rejected upload never touches the stored file. The action then redirects back to its own form: the "contato" route for Denúncia, the Trabalhe action for Trabalhe, and the Compliance action for Compliance in the other controller.

In the Trabalhe email body I add the mensagem field between Telefone and the curriculum link. The action probably already takes mensagem as a parameter, but I should confirm that. Tests should submit an anexo.aspx to each form and assert that the redirect Location is the form page and no email is sent. They should also check that the Trabalhe email shows the message after the e-mail line.